Three faults in the SQX coding box break test benches. When the board fails to open, `connect` returns the error code but still marks the box connected. Setting the laser on/off property writes a garbled value to the wrong expander register and cannot switch the laser off. On Ver23 boards, an XFP laser enable targets the wrong bit. Callers need `connected` to be True only after a real connection, and they need the laser to switch on and off correctly for each module type.

In `connect`, the `connected = True` assignment comes after the Try block. The catch path returns -1 before reaching it, but the Else branch that logs "Failed to connect to QSFP-DD Board" falls through. So a nonzero `ft_status` is returned while `connected` reads True. I'll set the flag inside the success branch, right after `currentVersion` is assigned, and update the property's doc comment to match. A test should confirm that `connect` with no device attached returns the driver status and leaves `connected` False. It should also confirm that a normal connect still sets it True.

The laser setter has several problems. `CInt(laserOn)` gives -1 for True in VB, so `32 * v` is -32, not a clean bit. That value is then Or'd directly against the hex string returned by `ReadI2C` instead of a parsed number. It writes register 0, and because it only ever Or's, turning the laser off can never clear the bit. I'll parse the read-back with `Convert.ToInt32(..., 16)`, as the getter already does. The setter will then set bit 32 with `Or 32` or clear it with `And 223`, and write the result to register 1. A test should toggle the laser both ways and check that only bit 32 of the output register changes while the other bits are preserved.

In the laser-byte routine, the Ver23 branch uses bit value 4 for an XFP. That should be 64, and the explanatory comment needs the same correction. The non-Ver23 branch stays at 32 for either SFP or XFP. It is probably worth a test that, on a Ver23 board with only an XFP seated, the routine sets bit 64, and with an SFP seated, it sets bit 32.